When a subitem's suffix value is updated and the new value contains dollar signs (for example "$1", "$$" or "$0"), the stored Sufijos comes out wrong: the old value reappears or the dollar signs collapse. The new value must be written exactly as given.

Right now Sufijos is rewritten with Regex.Replace using an interpolated replacement string built from Sufijo and nuevoValor. .NET reads that string as a substitution template. "$1" expands to the captured old value, "$0" to the whole match, "$$" to a single "$", and "${name}" to a named group. So updating "AB(X)" to the value "$1" leaves "AB(X)" instead of producing "AB($1)".

I could double every "$" before interpolating, but a MatchEvaluator lambda that returns the composed string is cleaner. Its result is used verbatim, and it covers a "$" in nuevoValor, though a "$" in Sufijo still acts as pattern syntax. The rest of the behaviour stays as it is: every occurrence is still replaced, a subitem without the suffix keeps its Sufijos unchanged, and update.Set still stores the result. A test should pin literal output for new values such as "$1", "$0", "$$" and "${x}", and check that a value without dollar signs still gives "AB(NEW)" from "AB(X)".